When the messaging API client can't reach the Miravex server, or the server takes too long to respond, the failure should be reported as a network failure. Code that reacts to failures by kind, such as sync and retry handling, can then treat connectivity problems consistently.

Right now the client's send path catches HttpRequestException, and any TaskCanceledException raised when the caller's token was not cancelled, which is how an HttpClient timeout shows up. Both return ApiResult<T>.Fail with ApiFailureKind.Transport, a null second argument and a customer-facing message. The failure-kind vocabulary is moving to a Network kind, so these two paths have to return that instead. Otherwise the code won't build, or a connection problem lands in a category nobody checks. I'd rather use the one name than keep Transport as an alias, because two names for the same failure invite mismatched checks.

Nothing else in this method changes. The two messages stay the same, and cancellation the caller asked for still propagates uncaught. The comment still calls a timeout a "transport failure", so I should decide whether that wording needs updating. I still need to check the enum itself, any switch or comparison on the old member, and the existing tests. Tests should pin down three things: an HttpRequestException yields Network with the "Couldn't reach" message, a timeout yields Network with the "took too long" message, and a cancelled caller token throws.